The evolution confirm popup shows the wrong number of previous evolution failures. Items that have failed before often show zero, and now and then an item shows a count that belongs to something else. The server sends a failure count for each base item, and the panel should show that count for the item being evolved, from both places that open the popup. Separately, when the player releases the chosen item from the evolve slot, it comes back at the end of the inventory list, not where the filter and ordering would put it. It should return to its proper place.

Right now SetupEvolutionFailCountDict goes through data.evolve, skips any entry whose statusIndex is 1 or lower, and stores baseEvolFail under statusIndex as the key. The lookup side, GetEvolutionFailCount, is given an item guid: itemGUID in one popup path and itemParam.iid in the other. So the writer keys by a status value and the reader asks by guid. They almost never match, which is why the count reads zero. A match only happens when a guid happens to equal a status number, and then the popup shows an unrelated item's count.

Each evolve entry already carries baseItem, the base item's code as the server sends it. I'll key the dictionary by baseItem and have both callers pass the item's code, invenData.code and itemParam.code. Those same calls already hand the code to ScanIngredientItems, so the failure count will line up with the ingredient scan. I'm not keying by guid, because the server data has no per-instance id to store. I'll rename the parameter to itemCode and update the summary comment so nobody reintroduces the mismatch. I'm keeping the existing statusIndex > 1 filter as it is. Missing keys still return 0 through TryGetValue. If two entries share a baseItem, the later one overwrites the earlier, which seems fine since the count is per base item. I should probably check that baseItem and the inventory code are the same kind of value.

For the release path, OnReleaseItem currently calls AddItemToFilteredList and then UpdateInventory. That appends the item at the end and ignores the filter order. I'll call FilterInvetoryItems instead, which rebuilds the filtered list, so the item comes back in its proper position. I still need to check that FilterInvetoryItems refreshes the inventory view by itself, because UpdateInventory won't be called after it. I'll also fix the comment near RemoveItemFromFilteredList.

A test should check three things. An item whose code has a recorded failure shows that count from both popup paths. An item with no entry shows 0. A released item reappears where the filter ordering puts it, not at the end.